The public pages still pass raw text from the request and from the database straight into their HTML. When the category list page gets a cid that carries markup, that markup comes back in the page. The vote page builds its redirect to the category list from whatever cid it receives, quotes included. Entry titles with angle brackets show up as live tags in the hot list and on the entry page. Only a numeric cid should reach the category redirect, with 0 used otherwise, and titles should appear as plain text so that stray markup cannot break these pages.

As things stand, sort.aspx probably echoes its cid parameter somewhere in the page, so a value ending in "<q>" comes back as a real tag. vote.aspx writes an alert followed by a location.href script, and for type=2 it probably splices the raw cid into the sort.aspx target. A cid starting with a single quote would end the JavaScript string early. The hot list and the entry page put king_info titles inside anchor tags without encoding them. So far the tests only used plain titles and numeric cids, and none of this was covered.

The two problems need different fixes. For cid, the value can only mean a category number, so I would parse it as an integer and use 0 when parsing fails. Escaping it would be the wrong choice, because a link like sort.aspx?cid='<q> has no meaning anyway. The result should be location.href=('sort.aspx?cid=0'), both when the vote succeeds and when the user has already voted. Titles are free text that people are expected to see, so they should be HTML-encoded, and 热门<q>甲 should render as 热门&lt;q&gt;甲 on hot.aspx and in the show.aspx link. The same encoding probably belongs in the admin reply list and the guestbook reply view, and the other test files expect that as well.

In the vote test I want the first vote to be the type=2 vote with the bad cid. That way the success message and the fallback redirect are checked on the same request. The type=1 call then turns into a repeat vote. It should get the "already voted" message and still redirect to show.aspx. A second bad-cid call checks the fallback on the duplicate path too. The existing checks should still hold after all this: exactly one king_vote row for votebob, and a votecount of 5. A malformed cid must not block the vote or record it twice.

For sort.aspx, one assertion is enough: a request with cid followed by %3Cq%3E must not return "<q>" anywhere in the page. The hot-page test keeps its old structure. It only switches the entry title to one that contains markup, and it expects the encoded form where the plain title used to appear. The reply and vote sub-pages keep their existing assertions.